The forms that read the configuration file each parse its XML themselves. The control sequence properties form walks the whole document to fill its six peptide combo boxes and its border pattern combo box, and the border pattern form repeats the same walk for its pattern list. Those copies can drift apart, so two screens could disagree about what the file lists. I want every form to read the named lists through one shared piece of logic. Each screen should show the same entries as before, including when the file is missing.

Today frmControlSequenceProperties_Load clears the six peptide combo boxes and cboBorderPattern. Then, if File.Exists(ConfigurationFile) is true, it loads an XmlDocument and loops over the root's children. Under each listControlSequence node it adds the InnerText of every controlSequence child to all six combos. Under each borderPattern node it adds every pattern child to cboBorderPattern. frmBorderPattern_Load has its own copy of the borderPattern half. Both copies are the same hand-written loop with string compares.

I'll call a helper in frmConfigureControlSequence instead: ReadItems(file, listName, itemName). It returns an ArrayList of the matching XmlNode items, and each caller takes InnerText. I'm putting it on that existing form rather than giving each form a private copy, because the point is one reader. The properties form makes two calls, one for listControlSequence/controlSequence and one for borderPattern/pattern. It fills each peptide combo from the first result and cboBorderPattern from the second. The combos are still cleared before filling.

The missing-file case now lives inside the helper. It has to return an empty list, not null, because the callers use Count right away. It also has to gather items from every matching parent node, since the old loop did that if a list appeared more than once. Reading the file twice costs little and keeps the calls simple. System.IO is no longer needed in this file. The fallback code after the lists are filled stays as it is, so empty results still reach it. The other readers should be checked in case they still parse the file inline.

A test should cover a file with several sequences and patterns and check that all six combos and the pattern combo get them in document order. It should also check that a missing file leaves every combo empty without an exception, and that a file with no borderPattern section still reaches the existing fallback.